The friendly match remake manager still refers to the first friendly distance by an old member name of `eFRIENDLY_DISTANCE`, which no longer matches the enum. The project should build again. When the friendly tournament is made for the selected game type, it should keep using the first friendly distance: its range sets the start and end distance, and the same member is passed as the tournament's distance.

Inside the `m_SelectedGameType` / `DistanceInfo` / `Active` guard, the manager first asks `DistanceInfo.getDistance` for `eFRIENDLY_DISTANCE.FIRST_DISTANCE` and returns if it gets null. It then builds the tournament from that entry's `Min` and `Max` and passes the enum member itself as the friendly distance argument. The enum probably names its members `FRIENDLY_DIST_1` and so on now. So all four references to `FIRST_DISTANCE` have to become `FRIENDLY_DIST_1`: the null check, `Min`, `Max`, and the distance argument.

I'm replacing the name rather than adding an alias to the enum. An alias would leave two names for one value, and it would also be an edit to a file this task doesn't own. I'll search the project for any other `FIRST_DISTANCE` uses so none are left. I also need to check that `FRIENDLY_DIST_1` has the same underlying value the server expects for the first distance, because the member is sent as-is. The null check has to stay on the same member as the `Min`/`Max` reads, so they can't disagree. Nothing else here changes: the course preset, item and skill flags, gallery and public choices all stay as they are. A test should confirm that a friendly room created from the create popup ends up in the friendly tournament's waiting room with the expected tournament id. It should also check that the room carries the first distance's range.